The runtime helper that fetches a localized resource string for a given type and "Unit:Ident" key has a name, fap, that says nothing about what it does. Every error path in the variant, stream, list, bits, type-info and date/time code calls it, so readers stumble over it constantly when tracing where an exception message comes from. Please give it a clear, descriptive name and update every caller and comment to match. Behaviour must not change: each exception keeps the same type, resource key and formatted message.

Today every error helper in this variants file builds its message the same way. It calls Borland.Delphi.Units.System.fap with a type (here always typeof(SysConst)) and a qualified key such as "Borland.Vcl.SysConst:SVariantTypeCastTo" or "Borland.Vcl.SysConst:SDivByZero". The returned string is either passed straight to an exception constructor, as in VarIsEmptyError or VarDivideByZeroError, or used as a format for EVariantError.CreateFmt together with an argument array, as in VarTypeCastError, VarTypeCastOverflowError and VarArrayInvalidDimError. Functionally this is fine. The problem is only that the name fap is unclear and tells a reader nothing about the lookup it performs.

I am renaming the method itself to LoadTypeResString. The name says that it loads a resource string tied to a type, which matches both parameters. I considered adding a well-named wrapper that forwards to fap and moving callers over gradually. That would leave two names for one operation on Borland.Delphi.Units.System and keep the unclear one alive. The calls are purely mechanical and spread across many files, so a single rename of the method and all its call sites is cleaner. The odd nested class names used for error classes, such as EVariantTypeCastError.qf.hsa or EVariantArrayInvalidDim.qn.hsi, are also hard to read. I am leaving them alone so this change stays one rename of one helper.

In this file the edit only touches the function name at each call. The type argument, the key string, the argument arrays passed to CreateFmt (for example VarTypeAsText(ASourceType) and VarTypeAsText(ADestType), or VarTypeAsText(1) in the null-cast case) and the exception classes all stay as they are. Because argument order and keys are unchanged, the messages users see should be identical. Any mismatch would come from a typo in a key, so I will not retype any key strings.

The same call pattern appears outside this file. It shows up in the TTypeData error helpers, the bits Error method, WriteVariant's array check, the list index checks, the stream ReadBuffer overloads and the TDateTime encode and conversion paths. All of these move to the new name in the same step. The comment in the TDateTime static constructor lists the System helpers it depends on and names fap explicitly, so that comment needs updating too, or it will point to a method that no longer exists. I still need to search for any reflection, string-based method lookup or external assembly that refers to fap by name, because the compiler will not catch those. Other unlisted callers will surface as build errors, which is the easy case.

Edge cases are few because nothing about the logic changes. Overloads matter here. VarTypeCastOverflowError has one- and two-argument forms using different keys, SVarTypeConvertOverflow1 and SVarTypeConvertOverflow2, and both must keep their own key. VarNotAnArrayError and VarIsAnArrayError share SVarInvalid, and that sharing must survive.

For tests, I would pin down the exception type and message text for a few representative helpers. VarDivideByZeroError should raise DivideByZeroException with the SDivByZero text. VarTypeCastError should produce the SVariantTypeCastTo format filled with both type names. VarArrayInvalidDimError should include the dimension number. A search of the whole solution for the old name should return nothing afterwards.